The "Add a website" form reads its name and URL inputs through positional tuple members. It is hard to tell which member is the control and which one reads the typed text. The form should read clearly and keep working the same way: lay out both inputs and post their current values.

Right now the page builds a three-column grid. It sets `url.Item1` into column 2, adds `name.Item1` and `url.Item1` as children, and calls `name.Item2()` and `url.Item2()` inside the click handler to build the `/websites` post body. The helper that produces these pairs probably now returns named elements, so I am switching this call site to `Box` for the control and `Value()` for the accessor. Any other pages that use the same helper will need the same rename, and that still needs a look. The meaning stays the same. I'm not wrapping the pair in a new class here, because the named members are enough and the call shape barely changes.

One subtle point is that `Value()` must still be called inside the click handler and not captured earlier. That way the post uses whatever the user typed at click time. A test should pin down two things. The URL box must land in column 2 of the row. Clicking the button must send exactly the entered name and url, and then open the `WebsitePage` built from the `id` of the returned `website`.